The RSO_GIS code has a number of redundant constructs. There are temporary variables that are assigned once and used only once, calls to ToString() on values that are already strings, and locals that are computed and then never read. These produce compiler and analyzer warnings and make simple code harder to read. The cleanup should leave behaviour exactly as it is.

In the form, the version label code splits the version string into v and calls v[2].ToString() in both the comparison and the concatenation. Since v is a string array, that call does nothing. The file-open handler copies openFileDialog1.FileName into a local FileName only to assign it to sett.XLSFileName. GetChars and GetDigit each copy their parameter into a local str before looping over it. I can drop all of these and use the original values directly. The label text, the setting saved through sett.Save(), and the character filtering all stay identical.

Other files get the same cleanup. ToJSON can return fastJSON.JSON.ToJSON directly. The unused column count from Dimension.End.Column can go. The DateTime.Parse results in the validation blocks can be discarded, because those blocks exist only so the catch runs on bad input. I keep the Parse calls and only drop the unused variables, so a failed parse still reaches the catch. The behaviour is unchanged, so the same Excel input should still produce the same validation results, and the version label should read the same.